The profile code in ZoomControlWPF does not match the house style used elsewhere in the project. Its XML doc comments are squeezed onto one line inside the summary tags, where the rest of the code puts the summary text on its own line. Its locals and parameters use single letters like p and x, which say nothing in a loop that handles both image coordinates and canvas distances. One clamping expression also runs well past a comfortable line width. Please tidy this file to the common conventions without changing any behaviour, so it reads like its neighbours and is easier to review.

The class keeps m_ProfilePoints as image-pixel samples, and builds GraphPoints by walking them. For each sample it reads the pixel colour through zoomControl.GetPixelColor and converts it to grey with the 0.299/0.587/0.114 weights. It then places the point at a horizontal position equal to the distance on canvasProfile from the first transformed sample, and at a height of PROFILE_HEIGHT scaled by one minus grey over 255. The last distance becomes ProfileSize. ClampToImage limits a point to the range 0 through imageWidth − 1 and 0 through imageHeight − 1. None of this logic is wrong. The problem is readability. The loop variable p and the accumulator x are terse, and x is easy to confuse with the X coordinate of p, even though x is a canvas distance and p.X is an image column. The one-line summary comments differ from the multi-line form the project otherwise uses, and the return line in ClampToImage is long.

I'm going to rename x to graphX and p to point in the loop, and rename the ClampToImage parameter to point as well. The summaries on ProfilePoints, GraphPoints, ProfileSize and ProfileHeight get expanded to the three-line form. I'll also break the ClampToImage return across two lines at the argument boundary. I'm not changing the doc text wording, the grey formula, or the order of Math.Min and Math.Max, because a change to the formula or the clamp order could alter behaviour and this is a style pass. I'm also not going to fold the distance computation into a helper. It is used once, and a clearer variable name does enough.

There are some edge cases to keep intact. With an empty m_ProfilePoints, first is a default Point and the loop does not run, so ProfileSize is set to 0. That has to stay true after the rename, because graphX must still start at 0. Renaming a private static method's parameter has no effect on callers, and the public property names stay the same, so bindings are untouched. The same convention sweep probably belongs in the highlight LUT code, where a single-letter index into the BGRA table would read better as offset. Other files in the project likely need the same comment reflow, and they need a look.

Since behaviour must not move, a test should pin down the existing output. A fixed image and line should produce the same GraphPoints and ProfileSize as before. An empty profile should give ProfileSize of 0. Points outside the image should clamp to the edges in ClampToImage.